The push notification service crashes when a data-only message arrives. Those messages carry no notification payload. Such messages should be ignored quietly instead. Also, when a notification is posted again, tapping it should deliver the latest message data, not stale extras from an earlier one.

Right now OnMessageReceived calls message.GetNotification() and reads notification.Title straight away in the Log.Debug call. The doc comment already says this: for data-only messages GetNotification returns null, so that read throws. The smallest correct behaviour is to return early when the notification is null. That way no notification is posted for data-only messages. I'll rewrite the comment to describe that outcome instead of the crash. Building a notification from message.Data would be a bigger design choice, and nothing here asks for it.

Second problem: SendNotification always uses the same request code, notifId 77, for PendingIntent.GetActivity. With only OneShot and Immutable, a matching pending intent that still exists can be reused with its old extras. Adding UpdateCurrent swaps in the new intent's extras while keeping Immutable. Tests should cover two things. A data-only message must produce no notification and no exception. A second notification must carry the second message's data when tapped.